The data table unit does not compile, so nothing that depends on it can be built. Once it does build, standardizing a single column or a single row of the table would go to the wrong cells. It would change values one column and one row away from the intended ones, and it would fail outright on the first column or the first row. Column and row name handling (swapping names during a sort, reading and setting names) must build and behave as it does now. Standardization must rescale exactly the usable cells of the chosen column or row.

The name-handling code copies bytes between the 51-byte Data arrays of TDTNameStr values. This happens when two columns or rows are exchanged during a sort, in the column and row name getters and setters, and in the two small routines that return a copy of a name. The byte count for each copy is the smaller of 50 and the destination's length minus its lower bound. That lower bound is fetched with Array.GetLowerBound(arr, 0), written as if it were a static method taking the array. GetLowerBound is an instance member of System.Array, so every one of these calls fails to compile. That is one reason the unit does not build.

The simplest fix is to call GetLowerBound(0) on the array itself. I could collapse the whole expression into a constant, since the arrays are always allocated with 51 bytes and start at 0. But keeping the same min-of-length-and-50 form leaves the copied byte count exactly as it is today, and keeps the edit mechanical across all the call sites. The comment at the swap already says the exchange goes through Temp and copies at most 50 bytes each way, and that remains true. Another file in this unit has a related naming problem, where a bare Math.Abs has to become System.Math.Abs. So I'll check whether anything else in this unit still leans on an ambiguous bare type name.

The second problem is in the routines that standardize one column or one row. For each cell whose state has neither of the low two bits set ((State & 3) == 0), they subtract Mean, divide by the square root of Var, and pass the result through CheckFinite. They read cell states with GetCellState(col, row) using 1-based indices, but they index NumericData with col - 1 and row - 1. NumericData is a QuameRa.TMatrix, and its indexer is [Col, Row] from 1; it subtracts one internally itself. So the current code applies the subtraction twice. It reads and writes the cell up and to the left of the one whose state was checked. For column 1 or row 1 it reaches element -1 of the backing array, which throws. The fix is to index NumericData with the same 1-based col and row used for GetCellState. I'll add a short comment at each spot saying the matrix is indexed [column, row] from 1, like the cell states, so the next reader does not subtract again.

I still need to check how Mean and Var are computed in these same routines. If they also read NumericData with shifted indices, the statistics would come from the wrong cells even after the write is fixed. The rest of the file deserves a pass too, for other places that reach NumericData with col - 1 or row - 1, since this pattern is easy to repeat. Something to keep in mind: every write through the TMatrix indexer raises its OnChange. Standardizing a long column therefore fires one notification per cell. I am not changing that here.

Edge cases: the first and the last column and row must now work without an index error. A column with a zero variance still divides by zero, and CheckFinite handles that the same way as before. Cells whose state marks them as unusable must stay untouched.

Tests should standardize column 1 and row 1 of a small table with known values. They should check that the result has mean 0 and variance 1 over the usable cells, that cells with a nonzero state in the low two bits are unchanged, and that neighbouring columns and rows are unchanged. For names, a test should set a column or row name and read it back. It should also sort a table and check that the names travel with their columns and rows.